The code that chooses a business document id uses a local variable called `duckNose` to hold the runtime type's full name. The name says nothing about what the variable holds, so readers have to trace its assignment before the prefix and suffix checks make sense. It should be renamed to something descriptive. This is a readability cleanup only, and the ids produced must stay exactly the same.

In this method, `data.GetType().FullName` is stored in `duckNose`. That variable drives every branch. An asset management type ending in "ServiceInspection" gets an id of asset type, a dash, and the primary key. A "Welririx.CDR." type uses the application key from ICommonApplication if it implements it or, for other types ending in ".Review", ".Inspection" or "Hearing", goes down a product-family path. Inside the planning branch, "Hearing" is checked a second time. The name hides all of this. I'll rename it to `typeName`, since it holds exactly that and the comment above it already talks about "the runtime type's full name". Every use has to change together: the declaration, the Contains and EndsWith tests in the outer conditions, the CDR suffix test, and the nested Hearing check. If one is missed, the build breaks.

I'm not touching the conditions, the string literals or the id formats. This is purely a rename and the behaviour must stay identical, so any existing tests of business ids for service inspections, CDR applications, reviews and hearings should still pass without edits. Other files are getting the same kind of cleanup, such as `stuff` to `data` and `topets` to `idSuffix`. I'll keep the style consistent with those: short names that describe what the value holds.